The small-helpers test suite no longer compiles. `DeviceSync.ServicePort` is now a string, but the QR-code test that checks hosted mode leaves out the machine and port still gives it an integer. The test needs to build again and keep checking the same QR text.

The test `BuildQrCodeText_leaves_machine_and_port_out_in_hosted_mode` builds a `DeviceSync` with an object initializer and sets `ServicePort = 8080`. Since the type of `ServicePort` has probably moved to string elsewhere, that integer literal no longer converts, and the whole test project fails to build. It is not only this one test that is affected. `InformationHelper.BuildQrCodeText` writes the port into the semicolon-separated text, so the expected value "SRV;10.0.0.1;8080;PV;26.1" already holds the port as plain text.

The fix that fits is to pass the string "8080". The expected string and the call with `false` stay as they are, so the test still checks the same output. Converting the value in the test, for example with `8080.ToString()`, would only add noise. I should still look through the rest of this test file for other places that set `ServicePort` to an integer, because they would break the build the same way.